The ASCII transport has no framing or checksum code. The existing ASCII checksum wrapper forwards to a helper that does not exist, so the build fails and no ASCII frames can be sent or checked.

The ASCII side should turn a binary frame into a proper Modbus ASCII message: a leading colon, each byte as two uppercase hex characters, the LRC, then CR LF. It should also compute an LRC into a buffer for incoming frames and read single hex characters in either case. Without this, ASCII devices cannot be used at all.

The checksum class near the end of this file delegates straight to `ModbusASCII.GetCheckSum`, passing data, offset, size, a destination array by ref and a destination offset. That type does not exist yet, so the delegation cannot compile. The RTU side is getting a matching static class with `BuildMessage` and `GetCheckSum`. I will give ASCII the same shape, so both wrappers stay thin and the encoding lives in one place per transport. I will not inline the logic into the wrapper, because `BuildMessage` needs the same LRC routine.

`BuildMessage` sizes its output as twice the data length plus five. That covers the colon, two characters per byte, two LRC characters, CR and LF. It writes the colon, then each byte's high and low nibble through a lookup into the uppercase hex digits. It then lets `GetCheckSum` write the LRC at the current index, and puts CR and LF in the two slots after that. `GetCheckSum` adds the bytes in the given range into a byte, which wraps modulo 256, and negates it to get the two's complement. It writes the result as two hex characters and returns it as a uint so it matches the RTU signature. For parsing, `getHalfByteFromASCIIChar` accepts 0–9, A–F and a–f. Any other character gives 0 rather than an error, so a corrupt character is probably only caught later by the LRC compare. That needs a look in the receive path.

Tests should check:
- the message length;
- the leading colon and the trailing CR LF;
- that the encoded bytes plus the LRC sum to zero modulo 256;
- that an empty payload gives LRC "00";
- that the offset and size arguments limit the sum to the given range;
- that lowercase and uppercase hex characters decode to the same nibble values.